The promotions configuration screen has three bugs. When Save is clicked while a grid cell or textbox is still being edited, validation runs against the old values, so the edit is not validated. In the car-wash voucher promotion, new fuel rows get sequence numbers that skip stored rows, so a new second row can end up with sequence 1. In the gift voucher and points voucher grids, removing an unsaved row can delete the wrong row, because new rows share a default Id and the first one is taken. Save should validate exactly what the user sees, sequences should follow row order, and removal should delete the selected row.

Today buttonGravar_Click calls validarConfiguracoes before anything else. Only after that does it move focus to the enable checkbox of the selected tab, which commits any pending cell or textbox edit. It then calls UIFunctions.ForcarAtualizacaoTela to flush layout and bindings. So validation reads the values as they were before the commit. A value the user just typed can escape validation and still be saved, or a value they just fixed can still be rejected. The fix is to move the validarConfiguracoes check below the focus change and the forced refresh, and above the "Deseja realmente salvar as alterações?" confirmation. That way it sees committed data and the user is not asked to confirm something that will be rejected. I considered keeping the order and committing inside validarConfiguracoes, but that would repeat the commit logic the handler already has.

In the vale lavagem loop, sequenciaItem goes up only when a new ItemPromocao is created, inside the item == null branch. The comment there spells out the result: fuel 1 is stored, fuel 2 is new, and fuel 2 gets sequence 1. Stored items take part in the loop but not in the count, so new rows collide with, or come before, existing sequence numbers. The fix is to increment the counter once per fuel, right after the item lookup and before the item == null check, and assign it only to new items. Stored items keep the Sequencia they already have. I am not reassigning it, because a stored item's sequence may not match its current position anyway, and renumbering persisted rows is a bigger change than this bug needs. The comment needs rewriting to say the counter now moves on every row.

The removal handlers for vale brinde and vale pontos look up the row with First(i => i.Id == args.ItemPromocao.Id). Unsaved rows probably all have a default Id. The first unsaved row then matches whichever one was selected, so the wrong row is removed from the grid and added to the excluded list. The event already carries the instance that was clicked, so matching by reference is the accurate test. I keep the Id lookup as a fallback in case the handler is passed an equal-by-Id copy instead of the grid's own instance. This way a case that works today keeps working. If neither lookup matches, First still throws as before, and the comments are updated to say so.

Some edge cases remain. A reference match on an unsaved row puts a transient item into the excluded list. That was already true when the Id lookup happened to hit a new row, so how the excluded list is persisted needs a look but should not be any worse than now. In the sequence change, a stored row with an odd Sequencia could still match a new row's number. I am not addressing that here.

Nothing outside these handlers has to change, as far as I can tell. ItemPromocao and the remove event args are used as they are.

Tests should cover three things. Editing a cell to an invalid value and pressing Save without leaving the cell must fail validation and never reach the confirmation. With one stored fuel and one new fuel, the new item must get sequence 2. With two unsaved rows in the gift voucher or points voucher grid, removing the second must remove exactly that instance and add it to the excluded list.